Applying sale conditions to a refuelling fails when the refuelling has no customer id set at all (null rather than an empty string). Both the fixed-price and price-level conditions throw instead of being evaluated. A refuelling with no customer should be treated the same as one with an empty customer id, so the condition pricing applies normally and the sale goes through.

In the sale-condition switch, both the fixed-price branch and the `CondicaoVendaTipoCondicao.PrecoNivelPreco` branch guard their pricing with `abastecimento.IdCliente.Equals(string.Empty)`, ORed with a check that `cnpjCpf` is present or that `PodeAplicarPrecoFixoAbastecimento` allows it. Calling `Equals` on a null `IdCliente` throws a NullReferenceException before the other operands run. The check on `cnpjCpf` in the same condition already guards against null before calling `Equals`, so null `IdCliente` was probably just overlooked. It is evidently meant to mean "no customer identified", and null means that just as much as empty.

I'm switching both guards to `string.IsNullOrEmpty(abastecimento.IdCliente)`. That keeps the empty-string behaviour identical and adds null to the true case. I could have written a separate null check like the one on `cnpjCpf`, but `IsNullOrEmpty` is shorter and states the intent directly. I'm leaving whitespace-only ids alone because they weren't treated as empty before. Other places in the file that compare `IdCliente` the same way still need a look. A test should cover a refuelling with null `IdCliente` under both condition types. It should confirm there is no exception and that the price is set as it would be for an empty id.